The local variable that collects the column names of a composite primary key, in the code that builds an XPO class from a prototype DataTable, carries a misspelled name. It should be spelled properly so the code reads clearly and is easy to search. Nothing the code does should change.

When the prototype has a PrimaryKey, the class-building code checks its length. With one column it takes that column as the key. With more than one, it puts each ColumnName into a local list called mulitplePriamryKeys. If that list then holds anything, the method throws an ArgumentException saying multiple-column primary keys are not supported. Both "multiple" and "primary" are misspelled in that name, which makes it awkward to read and to grep for. I'm renaming it to multiplePrimaryKeys at its declaration, at the Add call and at the Count check. The variable is local to the method, so nothing outside it is touched.

The same cleanup pass covers other unclear local names elsewhere in the namespace: rware, m_rare and rowModifed. Renaming a local cannot change behaviour, so there is nothing new to test. The existing check still matters: a prototype with a composite primary key must still throw the same exception with the same message, and a single-column key must still be taken.